A session for the CLR debugger sets up its type universe, frame adapters and SOS host, but it has no way to call methods in the debuggee. Its values also have no services behind them for roles, creation or invocation. So expression evaluation cannot invoke functions, pick overloads, or build and inspect values. Wire that in and make sure a newly created session exposes it.

Today the session test creates a CorDebuggerSession through DebuggerSessionFactory. It checks that the type universe, the frame physical adapter factory, the SosHost and the UnreachableFrameValuePresenter come from the session's components, and nothing more. Invocation is the part that is missing. Without a registered IRuntimeInvocator<ICorValue>, the evaluator has nothing to call debuggee code through. The universe's ValueServices also has to be a real facade: one that gives value roles, a value factory, a metadata provider and children renderers for ICorValue. I'm adding these as session components marked with DebuggerSessionComponent, so the existing registration picks them up. I'm not constructing them by hand in the session, because that would bypass the injection the other parts already use. A separate test covers overload resolution: widening int to long for Math.Max, params expansion for String.Format, and a null argument type giving NoApplicableMethods.

This session test should pin down the wiring, not the behaviour. I'll rename it to mention the invocator. It should assert that universe.ValueServices is a CorValueServices, that its ValueFactory is a CorValueFactory, and that GetComponent returns a CorRuntimeInvocator for IRuntimeInvocator<ICorValue>. The test needs the Evaluation.RuntimeInvocation, Win32.RuntimeInvocation and MetadataLite namespaces imported. The injected properties on the services are set after construction, so the test also catches a missing registration that would leave ValueFactory null.